The test fixtures build their BullStore by asking the core to create each named table, and one fixture creates Table_Versions by hand. They should instead start from the shipped BullStore schema, the way the README sets a store up. That way tests run against the real layout a user has.

Right now ManagerJobsFixture hands the names "Securities", "Hist_Daily" and "Live_Snapshot" to the MainWindowFixture base constructor. The base calls DButils.CheckIfNewTableExists for each name. The fixture then calls CheckIfNewTableExists("Table_Versions") itself before inserting the Securities version row. The base is being changed to build both BullUser and BullStore from the shipped schemas through BullStoreFixture.FromSchema and to take no table list. So this fixture should call the parameterless constructor and drop its own Table_Versions call. That only works if the shipped BullStore schema defines Table_Versions, which I still need to confirm.

The version row insert stays, because without it the start rebuilds Securities empty. The Securities data and the day loop stay too. The other window fixtures, the DataManager, scan, portfolio and BellaTor setups move to FromSchema in the same way. The tests should check that the manager jobs still see BHP and CBA, which proves the schema-built store survives startup with its version row.